A few methods in ModelConfig use throwaway local names (f, and ans) that say nothing about what the variable holds. This makes ResetColorSelected, AddNameToSavedFiles and ColorIsSimmilar harder to read and review than they need to be. Give those locals descriptive names so each method reads clearly on its own. Behaviour, including what gets saved to PlayerPrefs and what gets logged, must stay exactly the same. This matches the wider naming cleanup happening alongside it.

Today, ResetColorSelected sets a bool f to true when selectedPart.name is "RallaNia_Back", then loops over currentModel's children and skips certain ones based on f. ColorIsSimmilar reuses the name f for something else: it starts true and is cleared when any of the r, g or b channel differences exceeds delta. AddNameToSavedFiles reads the "files" PlayerPrefs string into ans, logs it, appends "|" plus the filename and writes it back. The same letter meaning two different things, and ans hiding the fact that it is the saved-file list, are the whole problem. So I rename them to backSelected, similar and files. Those names describe what each one holds, and they fit the osv rename going on in OrderStatusManager.

I keep this to renaming only. I could shorten ColorIsSimmilar to a single boolean expression, or point out that the ResetColorSelected loop body does nothing after its continue checks. Either would change the shape of the code or pull in questions about intent, so they belong in a separate change. The misspelled method name also stays, because callers probably rely on it. These are locals, so nothing outside the methods needs updating. The PlayerPrefs key "files", the format string and the Debug.Log output all stay identical. A test only needs to pin down that ColorIsSimmilar still returns false when a channel differs by more than delta and true otherwise, and that a save appends "|filename" to the stored string.